When the device's stored target softphone value is malformed, reading settings from the device currently throws and the whole settings read fails. Instead, the read should succeed and show "Standard softphone" as the preferred softphone, so the user can still view and change settings.

Right now the UCVoiceAFamily read path parses TARGET_SOFTPHONE_GUID with new Guid inside the outer try. A malformed string throws there, gets logged, and is rethrown, so UpdateSettingsFromDevice fails with a FormatException. The test currently asserts exactly that. I want the bad value treated like an unknown softphone. I'll parse it in its own try, log the error, and leave softphoneGuid as Guid.Empty. The existing lookup then finds no match and shows Standard. I don't want to widen the outer catch, because that would also hide real device read failures.

Other paths can hit the same unmatched state. On write, FirstOrDefault can return null when the chosen name isn't in the list, so .Id throws. I'll fall back to the first available softphone there. In the softphone-list path I reset spGuid to Guid.Empty before the loop so a stale value can't carry over into the all-Lync fallback. The test should check that the first read, before AvailableSoftphones is set, already gives "Standard softphone" and doesn't throw.